Zip reading fails whenever another process or reader has the archive open, even just for reading. Adding a file to an archive fails the same way when the source file is held open by a reader. Extraction also goes wrong quietly: a bad local header is skipped without any error, and a data stream that ends early can still leave an output file of the expected size, filled with stale bytes. I want read-only access to work alongside other readers and damaged archives to be reported as errors. I also want ExtractItem, ExtractAll and RemoveItem to return false when the zip file does not exist.

Every place this class reads a file uses File.Open with FileMode.Open or new FileStream with FileMode.Open: the end-of-central-directory scan, item extraction, and reading the source file in the add path. With those overloads the stream is opened for read and write. A handle another reader opened with File.OpenRead only shares reading, so our open is refused, although we only ever read these files. The fix is to use File.OpenRead in all three places. It asks only for read access and shares reading with others, which is exactly what these code paths need.

Extraction has two quiet failures. When the local file header signature does not match ObvaNorConstants.LocalFileHeaderSignature, the method simply returns, so the caller cannot tell the item was never written. I will throw InvalidZipFileFormatException and include the item name. The copy loop ignores the return value of checkedStream.Read. It writes bytesToReadNow bytes and adds that amount to bytesRead even when fewer bytes arrived, so a truncated or short read turns into leftover buffer contents in the output. The loop should write and count only the bytes actually returned, and treat a zero return as a truncated archive. A short but positive read is normal for decompression streams, so it must keep the loop going rather than fail.

The static wrappers in the companion file always return true. They will return File.Exists(zipFile), so a missing archive reports false. Whether the underlying calls tolerate a missing path without throwing still needs checking. Tests should extract and add while another File.OpenRead handle is held, assert true for a real archive, and assert false from ExtractItem, ExtractAll and RemoveItem for a nonexistent zip.